The PDF font writer still reaches the font's glyph map, PostScript name and full name through opaque numbered wrappers on the font data class. Those wrappers are meant to go away, and the writer should use the accessors that say what each value is. Output must stay byte-for-byte the same.

Today the width-array builder looks up each used character's glyph with fontData.method_7(), and GetBaseName returns method_5() when it is not null. Otherwise it falls back to method_3() with a FeatureFlags.atbh replacement applied. On the font data class, those three methods only forward to GlyphMap(), Caption() and Description(). They are being removed along with the other numbered accessors in the workbook and charting code. That leaves the writer's calls with nothing to bind to, so I need to call the named accessors directly. Keeping the wrappers for compatibility isn't worth it, because they add nothing.

Behaviour has to be identical. The null check on Caption() keeps its meaning, and so do the replacement arguments and the ScaleToEm(glyph.Advance()) path. The comment above GetBaseName still talks about method_5()/method_3(), so it needs updating too. Any other callers of the removed wrappers probably exist and still need a look. A test should compare the widths array and base font name with and without a PostScript name.